The constrained orbital camera always clamps the camera's distance to the target. Outside orbital mode it can pull the camera away from where a view point has placed it, such as the Dimensions view point. The distance limits should apply only while orbital mode is active, so that view points keep the camera where they put it.

Right now ConstrainedOrbitalCamera runs its clamp in LateUpdate every frame. It moves the object along the line to the target so the distance stays within m_fDistanceFromTargetMin and m_fDistanceFromTargetMax. Nothing checks which mode the application is in. When a camera view point places the camera closer or farther than those limits, the clamp drags it back. The view point then ends up displaced, and the camera no longer sits where the view point says it should. The simplest fix is to gate the component's enabled state on the mode. Unity skips LateUpdate on a disabled behaviour, so the clamp code itself doesn't need to change.

I'll subscribe to ModeManager.onOrbitalModeBegin and onOrbitalModeEnd in Awake and toggle enabled in the handlers. The component should start disabled. I'll unsubscribe in OnDestroy, because these look like static events and would otherwise hold onto a destroyed component. I'm subscribing in Awake and not in OnEnable, since OnEnable and OnDisable would fire on every toggle. One edge case is a scene that starts in orbital mode: if the begin event fires before this Awake runs, the camera stays unconstrained. Probably worth checking how ModeManager orders that.

A test should put the configurator in Dimensions mode and assert that the camera sits exactly at the view point's position. It should also check that entering orbital mode still keeps the distance within bounds.